The menu strip gradient hardcodes 245 and 210, the same grays the toolbar uses for its outer stops. If someone changes the toolbar's gray values, the menu strip keeps the old colours and the two drift apart. The menu strip should follow the toolbar's begin and end grays automatically.

MenuStripGradientBegin and MenuStripGradientEnd build their colours from literal 245 and 210. The class already keeps the toolbar's stops in fields, and the doc comment says the menu strip reuses the outer stops and skips the 235 middle. So the literals are a second copy of toolStripGradientBeginGrayValue (245) and what is probably the end field. The gradient looks right today, but any edit to those fields won't reach the menu strip. I'll make both properties read the fields, begin from toolStripGradientBeginGrayValue and end from toolStripGradientEndGrayValue, with the same value for R, G and B each time. The middle value stays unused, as the comment says.

I could keep the literals and add a comment tying them to the fields, but that still leaves two copies to keep in sync. I don't add a separate menu value either, because the comment says the menu strip reuses the toolbar's stops. The fields are private ints, so I need to check whether anything writes to them at runtime. If something does, the menu strip now follows those changes too, which is what I want. Values outside 0 to 255 would make Color.FromArgb throw for both strips. A test should confirm the menu begin and end colours match the toolbar's outer stops, currently 245 and 210 gray.